The level cutscene coroutines in lvl9boxing, and the same pattern across the other level scripts, build a position into a throwaway local Vector3 and only then assign it to the transform. This is noise. Please make these teleports read directly as "put the car/character here" without changing behaviour.

In lvl9boxing, both cutscene coroutines fade, switch off the GUI, and wait a second. Each then declares a local Vector3 named b with hard-coded coordinates and sets Car.transform.position to it. After that comes a fixed Euler rotation, 0 for the first and 180 for the second. The local is never read again. Declaring b in each coroutine body also makes the two blocks look coupled when they aren't. I'll assign the new Vector3 straight to Car.transform.position. Vector3 is a value type and is copied either way, so nothing changes at runtime: same coordinates, same order relative to the rotation and camera switches.

I'm not pulling these coordinates into shared constants or serialized fields. Each spot belongs to one scene, and moving them into the inspector would mean rewiring every prefab. The same cleanup applies to lvl6exercise, lvl7boxing, lvl8shooting, lvl5pt, lvl4obstacle and lvl2interview, where locals like targetPosition, vec and getoutph play the same role. There's no logic to test. A quick play-through of each cutscene should confirm the car and characters still land and face the same way.